Companion game data has no way to mark a companion as a sidekick rather than a full companion. The exported data may carry this flag, but the loader drops it, so game code cannot tell sidekicks apart. Companions should expose whether they are sidekicks, read from the data.

Today CompanionComponent's Parse loop matches property names one after another: CompanionGuid, ProgressionTablesIDs and so on. A name it does not match probably falls through to a discard branch, as in the similar components, so an IsSidekick value in the exported JSON would be thrown away. The component holds the companion guid, progression tables, topics and relationship reactions, and nothing marks sidekick status. I want a read-only IsSidekick property set during parsing, and the class summary should mention it.

I read the flag with bool.Parse on ReadAsString, the same pattern the grimoire's NPCsAutomaticallyFill uses, rather than ReadAsBoolean as the progression prerequisites do. This keeps the two bool fields consistent, but I need to check that the exporter writes something bool.Parse accepts. A missing property leaves the default of false, so existing companions stay non-sidekicks. The empty component needs no special handling. A test should confirm that true and false parse correctly and that a missing key gives false. Code that treats sidekicks differently belongs elsewhere.